When the TurnBox RC relay is in host mode and has received a datagram, starting it again does not go back to its configured port. That breaks restarting a relay session. The host should take the client's steering and throttle, and a later Start should listen on the same port as before. Closing the relay should also leave it ready to start again cleanly.

Right now Poll calls mUDPClient.Receive(ref mEndPoint). Receive overwrites its endpoint argument with the sender's address, so after the first datagram mEndPoint no longer holds the host's own listening endpoint. It holds the client's address and ephemeral port. A later Start probably builds its binding from mEndPoint, so it ends up on the wrong port. I could save the port and rebuild the endpoint in Start, but the simpler fix is to never let Receive touch mEndPoint. I'll pass a local sender endpoint that starts as null instead. The short-datagram check and the size2 truncation stay as they are.

Close also disposes mUDPClient but keeps the reference. Anything that later checks mUDPClient for null would then treat the closed client as live. I'll set it to null after Close. A test should run a host and a client on a fixed local port and confirm the host receives the client's steering. It should then call host.Start again and confirm a changed throttle still arrives. I still need to check how Start handles an existing client.